Two problems in the order/cart screen. First, the alert that a JavaScript-exported callback shows through ShowAlert can fail because it is not shown on the UI thread. Second, after the cart is shown, the stored cart is always cleared, which also wipes it in the NSE "buy after" flow where those orders must stay saved.

The exported method that shows an alert calls objCommonFunctions.ShowAlert directly with the context. This is a JavaScript bridge callback, so it probably runs on a WebView background thread. Creating and showing a dialog off the main thread can throw or do nothing. I'll cast context to Activity and wrap the call in RunOnUiThread. That assumes context is always an Activity, which I should confirm where this bridge class is built. The alternative is posting through a Handler on the main looper, but RunOnUiThread is shorter and fits the code here.

The second issue is in the block after the cart is displayed. It builds a ConfigData and saves an empty list through SaveAddTocart, so the stored cart is cleared every time. When CommonValues.NSEBuyNow equals "BuyAfter", the user is mid-flow and the cart has to survive. I'll guard the clearing with that check. The comparison is case-sensitive and exact, so a null NSEBuyNow still clears the cart, as it does today. A test should check that the saved cart stays intact with "BuyAfter" and is emptied with any other value. It should also check that the alert appears when the callback fires from a non-UI thread.